Each one-way callback contract exposes two forms of the same operation: the synchronous method and an async Begin/End pair. Both forms share one Action. Examples are OnCameraStatusUpdate and OnCameraSettingsChanged in the camera control callback, and the matching ones in the alerting, tracking, firing-status, pan-and-tilt and observation callbacks. Because the Action is shared, the client has to make sure only one form is dispatched per message, which is confusing and easy to get wrong. The callback contracts should expose a single, synchronous handler per notification so each pushed message maps to exactly one method.

In the camera control callback contract, OnCameraStatusUpdate and OnCameraSettingsChanged are one-way operations. Each one also has a BeginX/EndX pair marked AsyncPattern=true, carrying the identical Action string. WCF pairs such methods by Action, so a client implementing the callback has to supply both the sync method and the Begin/End pair. The alerting contract's own comment spells out the hazard: the client must dispatch only one of them for each message. For a one-way push there is nothing to await and nothing to return, which is why the End methods return void. The async pair adds surface area without benefit.

I am dropping the Begin/End pairs and keeping the synchronous one-way methods with their existing Actions. The wire contract stays the same and only the client-side shape narrows. I considered keeping the async form and removing the sync one instead, but the sync signatures are simpler, and every callback interface across the services follows the same duplicated pattern. So I am applying the same removal consistently in camera control, alerting, pan-and-tilt, tracking, firing status and observation.

Whatever classes implement these callback interfaces will no longer compile while they still define the Begin/End members as interface implementations. Those implementations, and any code that calls them directly, need cleaning up. I still need to look for them. A test should pin down that each callback interface declares exactly one operation per Action. It should also check that a pushed OnCameraStatusUpdate or OnCameraSettingsChanged message reaches the synchronous handler exactly once.